Clean up naming and casting noise in the Etikettierung data layer. The article-profile category lookup is misspelled as "Kategoien", and the logging helper is oddly named TraceFrogger. Both make the code harder to read and search. Also drop a redundant cast when building the row-set adapter.

The data layer's GetArtikelProfilKategoien is a plain typo of "Kategorien", and anyone grepping for the category loader misses it. I rename it to GetArtikelProfilKategorien. The only callers I know of are the two initialisers in the article-profile model, which set Kategorien from AppCore.DBLayer, and they get the new name too. I still need to search the project for other callers before building. Because it is a public method, an external consumer would break. That is acceptable for an internal class, but I should check. The static logger class TraceFrogger has an unclear name. I rename it to TraceLogger and update its uses in the label-printing path, LogDebug and LogError.

In the query helper, the adapter is built from (IGenericDevice)AppCore.Mandant.MainDevice. That cast is probably redundant if MainDevice already has a compatible type, so I drop it and let the compiler confirm. The behaviour should not change at all. A build plus an existing profile-load and print smoke test is enough to show that nothing regressed.